When a defined name is redefined or deleted through the Name Manager, cells whose formulas use that name keep showing their old results until something else triggers a recalculation. Dependent cells should update right away after an edit or a delete, and this should hold for both sheet-scoped and workbook-scoped names. Otherwise users see stale numbers they cannot trust.

NameManagerWrites.Redefine and NameManagerWrites.Delete change the workbook's Names collection, but the formulas reading those names are probably not being recalculated, so a cell like =Local+1 still holds its old value. The cause likely lies in how the host's dependency tracking deals with name changes. Recalculating right after a successful write seems better than relying on calculation mode or asking users to press F9. A full workbook recalc is the simplest approach. Narrowing it to precedents of the name would be fiddlier and easy to get wrong for sheet-scoped names, so I'd start broad unless speed turns out to be a problem.

The test has to cover both scopes. It should check that a sheet-local redefine updates a dependent on that sheet (4 becomes 101). It should check that deleting a global name turns its dependent into the #NAME? error code -2146826259. Finally, break_names should still expand the redefined name in place, giving =Calc!$A$1+1. That confirms the recalc does not disturb the stored definition.